When the interface is set to Galician, the date line on several generated documents still shows Spanish month names. It should read "Lugo, a 5 de Marzo de 2024"-style dates using the Galician months (Xaneiro, Febreiro, … Xuño …). Only the compatibility recognition document seems right today. Mixed-language documents look wrong to Galician users.

Each document form keeps its own meses array of Spanish month names and indexes it with month minus one. A few of them, such as frm_solicitud_visado, contrato_pres_serv, frm_FacturaHonorarios, ficha_oficio_direccion and frm_certificacion_solidez, probably never switch to Galician, so their dates come out in Spanish whatever language is chosen. The fix I want is small and local. Right before each form builds its date string, if idiomaToInt() is 1, I replace meses with the Galician list. That keeps the existing indexing as it is. I'm not moving to a shared helper or to culture-based formatting, because the RTF templates expect these exact capitalised names. I'll apply the same line in frm_reconocimiento_compatibilidad too, so every form is handled the same way.

The existing test only regenerates one document (LinkLb_doc_2 via Btn_grabar, output comunicacion_encargo) in Galician. I'll turn it into a loop over links. I'll add LinkLb_doc_10 and take the button and output names from the escritos map, so the Galician date check ("Xu\'f1o" in RTF escaping) runs for more than one document.